Career levels map to the wrong gang at every fourth level. Level 4 is meant to be the first gang's boss (Street Kings), but the race spawns the next gang's cars and boss. Each gang should cover levels 1–4, 5–8 and so on. Fuel is also charged in the wrong place. Starting a race takes a unit even though level select or a retry already charges for it, so a retry can cost two. A race should cost exactly one fuel. Several race tests also depend on physics timing and on exact share links, and should check behaviour instead.

Today `SpawnBossAtStart` and `SpawnGangAtStart` both pick the Career entry as `LevelCareer / 4`, clamped to the last entry. The comment above says every 4 career levels move one entry along. With plain integer division, levels 1–3 land on entry 0 and level 4 already jumps to entry 1. So the boss of the first gang, which should end that gang's block at level 4, is drawn from the second gang. The fix I want is to shift by one before dividing, `(LevelCareer - 1) / 4`, in both places so gang and boss stay in step. That makes levels 1–4 entry 0 and 5–8 entry 1. Level 0 would give -1 / 4, which integer division truncates to 0, and the clamp keeps it in range anyway. Level 9, which the comment cites as entry 2, now gives entry 2 by design rather than by accident. It might be worth re-reading that comment.

The second problem is fuel. `StartRace()` decrements `Account.instance.Fuel` after setup. Other paths probably charge already: the level select when the player commits, and the retry button. Keeping the decrement there means any route through `StartRace()` pays again. I am removing it from `StartRace()` rather than removing the charge from the callers. Whether to spend is a decision made where the player chooses to race, and a retry that refuses without fuel has to check and spend at that moment anyway. I still need to confirm that level select and retry actually spend one unit each, since nothing else will after this.

That changes the tests in this file. The basic race-start test now expects fuel to stay at 5 after `Race(...)`. In the retry theory, the no-fuel case has to start at 0 rather than 1: with the start no longer spending, a player holding 1 can still afford a retry. I also want to assert the resulting balance, which is `left - 1` after a successful retry and 0 when it is refused. The boss smack-talk test should go one step further. On a boss level it should tap Retry and check that the first raceAI's name starts with "Street Kings Boss". That pins the index fix to a concrete gang.

The level select tests elsewhere move their boss scenario from level 8 to level 4. They expect Street Kings, the first portrait and the first smack talk. That only agrees with the spawning code once the shift is in place.

While I am in this file, a few assertions are brittle. The steering test waits half a second and measures yaw, which depends on physics rather than input handling. Checking `car.steerInput` as 0.5 and -0.5 tests what the buttons actually control. The tilt test already checks steerInput, so its trailing yaw check can go. The pause test should assert `Time.timeScale` is 0 instead of sampling `Time.time` across a run. The takedown test's check that the AI did not move during slow-motion is about physics, not takedown logic, so I am dropping it.

The Facebook share test compares one long literal URL, so any change to app text or store address breaks it. I'd rather find the single OpenURL entry, check the dialog prefix and app id, and then split the parameters. For each of link, caption, picture and redirect_uri, the value must be present, non-empty and free of "://", which shows it was escaped. This pins down that the parameters are encoded, without fixing their wording.